A server save does not reliably leave the session log on disk. The log is written only when it counts as changed, and its contents are read on a pool thread while the game thread may still be changing it. Every server save should write a consistent snapshot of the current log.

Today `SaveMap` saves the sign index and then calls `WriteSessionsIfDue(now)`, so on a server save the log is written only if that check says it has changes. Separately, `SaveSessions` calls `sessions.FileParts()` inside the delegate. When the writer is not synchronous, that delegate runs through `RunInBackground` on the thread pool, so the session collection is read off the game thread while gameplay keeps changing it. I want a server save to mean the session log is on disk, in the same way `SaveSigns` runs every time.

In `SaveMap` I will call `SaveSessions()` directly, guarded by `sessionsLoaded` so an unloaded log never overwrites the file with empty data. In `SaveSessions` I will take `FileParts()` on the game thread and hand only the resulting array to the background write. Other callers of `WriteSessionsIfDue` probably still need a look. I will also tighten the `RunInBackground` comment, since only failures on the pool are caught there. Tests should check three things: a save writes the file even when nothing is flagged as changed; nothing is written before the log is loaded; and a change made after `SaveSessions` returns does not appear in that write.